The test helper that types into a grid cell can only finish an edit by calling EndEdit. Tests need to finish an edit by pressing a key such as Enter, the way a user does, so they can check what happens when the keyboard moves off a row that fails validation.

Today TypeInto makes the cell current, begins the edit, sets the editing control's text, calls Grid.EndEdit and pumps events. That commits the value without moving the current cell. The grid's new handling commits an open edit when the current cell is about to leave its row, and holds the cell on the row while RowValid is False. Neither path is reached through EndEdit, so a test cannot show a rejected quantity keeping the cell on row 2.

I'm adding an optional Keys parameter that defaults to Keys.None, so existing callers behave as before. When a key is given, I send it through the grid's ProcessDialogKey. It is protected, so I reach it by reflection on Control, which keeps test code out of the control. Sending it as a keyboard event would probably depend on focus and the platform. The test should pin down three things after Enter with 7: the message appears, ReturnedQty is unchanged, and CurrentCellAddress.Y stays 2. After typing 4 with Enter, RowValid should be true and the quantity committed.